The pet skill upgrade window keeps a cost flag, bCost, that is set once when a lacking resource is found and is never cleared or read in this file. Remove that stale state so the window no longer holds misleading leftover data, while the lack-of-resource check still runs.

Right now, when the cost is shown, WndPetSkillUpgrade fetches the upgrade entry with G_GetPetSkillUpGradeEx and turns the cost into icon values. It then calls CalcLackResource, and if that returns false it sets the field bCost to false. The field starts as true and nothing here ever resets it. In the parts of the file I have, nothing reads it either. So after the window sees a shortfall once, the flag stays false even after the player collects the resources. Any future code that trusts it would get a wrong answer.

I'll delete the field and the branch that sets it, but keep calling CalcLackResource(iCostID, false) and drop its result. The call probably has side effects, such as marking the lacking icons or colouring them with the Color constant, and I don't want to lose those. Before I delete it, I'll search the whole class for any other use of bCost. A test should confirm that the lacking-resource display still shows up when resources are short.